The test server fixture starts with an empty temporary database, so tests outside the schema test hit missing local tables. New tests, such as one where a print job waits in the retry queue, need those tables. The shipped Res/sql.json schema should be applied once when the fixture starts, and any test should be able to reapply it.

Right now the fixture starts the server, sets Global.ServerUrl and the images URL, and points DataBase.FilePath at a fresh temp directory. No tables are created there. Only ShippedSchemaHoldsTheLocalTables builds them, with its own loop over sql.json that skips sqlite_sequence and, for each table, runs a DROP TABLE IF EXISTS followed by the table's create SQL through SQLiteHelper.ExecuteNonQuery. The upcoming printer tests write to and read from the local print log through CateringKitchenPrinterBLL, and they cannot rely on that schema test having run first.

I'll move the loop into a public static ApplySchema on ServerFixture and call it at the end of fixture setup. The schema test then calls ServerFixture.ApplySchema() and its doc comment is reworded. I'm keeping drop-then-create rather than create-if-missing, because that is what LoginService.UpdateDatabase does at login, so running it twice stays harmless. Each statement's result is still asserted to be >= 0, which makes a broken sql.json fail at fixture start.